The test that simulates a quit and relaunch sometimes kills the whole test process. A timer left running by the previous "process" can fire in the gap after the main thread is cleared but before the new AppView sets it again. That throws on a pool thread and ends the run. The restart simulation should no longer crash the test host.

Right now the restart path calls EngineLoop.Quit and ResetAsNewProcess, then at once uses MainThreadField to set AppModel.MainThread back to null, so AppView's Awake can claim it again as the new process's main thread. Between that reset and Awake, a timer the previous program left behind can still fire. It then finds no main thread and throws on its thread-pool thread. An unhandled exception there takes down the test process, not just the one test. The fix is to shrink that window.

I will stop clearing the field at once. Instead I subscribe a one-shot handler to SceneManager.sceneLoaded. It removes itself first and then clears the field. The first scene load comes just before AppView wakes, so the main thread is null only very briefly. Removing itself matters: it stops later scene loads from clearing the field again. This needs UnityEngine.Events and UnityEngine.SceneManagement imported.

Stopping the leftover timers instead would be cleaner, but I probably can't reach them from here. The window gets smaller but does not close. A test should check that AppView still sets MainThread after the restart.